Replicating data from the back office is slow when a sync brings many items, barcodes, customers and vendors, because records are written one row at a time. Replication should write each kind of record in bulk so large syncs finish faster, with the same local data afterwards.

Right now the replicator fetches `Records` for the highest local `Version` and then, inside one `RunInTransaction`, loops over every item. For each item it calls `InsertOrReplace`, runs a `delete from ItemBarcode where ItemId = ?`, stamps `ItemId` onto each barcode, and calls `InsertAll`. Customers and vendors are then replaced one at a time. That is a statement, and often more, per record. I want one bulk call per table instead: `db.InsertAll(table, "OR REPLACE")` over items, the flattened barcodes, customers and vendors. `InsertAll` probably wraps each call in its own transaction, so each table is written atomically, but the four tables are no longer written in one shared transaction.

Two things no longer happen on the client. The loop stamps `ItemId` onto barcodes, and it deletes an item's old barcodes. Barcodes therefore have to arrive from the back office with `ItemId` already filled in, which probably means changes to the serialized model or the server. "OR REPLACE" only overwrites rows with a matching key. I still need to check `ItemBarcode`'s key and decide how barcodes that were removed from an item get cleared. A test should pin down that replacements overwrite existing rows, that barcodes carry the right `ItemId`, and that the returned count matches items plus customers plus vendors.